The step editor in the job manager can be opened, but most of its buttons do nothing when clicked. Nothing happens on New fastening, New input, New output, New delay or New message. Save and Cancel on each step page are dead, and so are the position controls Prev, Next, Apply, Delete and Reset, and the Position image button. Users cannot add steps, save or discard step edits, or manage fastening positions, so jobs cannot be built in the editor. Every one of these buttons should act when clicked, as Edit, Copy and Delete already do.

The form builds its controls in code. Each button comes from MakeButton with a name, a caption and a click handler. The step list's Edit, Copy and Delete buttons are built with btStepItems_Click, and those work. Every other button in the step area is built with null for the handler, so no Click handler is attached. That covers the five "New …" buttons, the Save/Cancel pair on each of the five step pages, the position buttons on the fastening page, and btFastenImgSel. The fix is to pass the right handler to each of these.

I am going to follow the pattern btStepItems_Click already sets: one handler per group of buttons that does the same kind of thing. The handler tells them apart by the sender's Name, which MakeButton sets. btStepItems_Click switches on names such as "btStepEdit". So btStepNew_Click takes all five "New …" buttons, and btStepConfirm_Click takes every Save and Cancel on the fastening, input, output, delay and message pages. btPosItems_Click takes Prev, Next, Apply, Delete and Reset, and btFastenImgSel_Click takes the image picker. Separate handlers for each of the twenty-odd buttons would repeat the same save-or-leave logic on every page. It would also split the code from the existing Edit/Copy/Delete style for no benefit.

This only works if the names passed to MakeButton match the case labels in those handlers exactly. I still need to check each handler against the names used here. One example is "btStepSaveFasten" against "btStepCancelFasten". Save and Cancel share btStepConfirm_Click, so that handler has to tell them apart by name, or Cancel would write the step back. The position buttons sit next to spinPosIndex and spinPosTotal, so Prev and Next should probably stay inside the position count. Apply and Delete should keep PosEditIndex valid when the last position is removed.

Once these buttons work, code paths that could not be reached before now can be. Step copy and step edit currently hand the source step's Data straight to the new StepHeader or step body constructor. It is probably the same list object. If so, editing a copy or a StepInfo that is being edited changes the original step as well, and Cancel would not undo the edit. Those constructors should get their own copy of the list, via ToList. The copied fastening body should get new Job.Pos objects, not the source step's PosList entries. Separately, the preview picture box is given a Bitmap built on a MemoryStream that is closed right away. That Bitmap needs its stream for as long as it lives, so the picture box should hold a copy that does not depend on the stream.

The buttons are now reachable, so they can be tested through the UI instead of by calling methods directly. The test host needs a way to answer the folder dialog, so that File > Set folder can point at a temporary directory before the job manager opens. Clicks then go through PerformClick on the named SimpleButton.

The tests should pin down several things. Each "New …" button adds a step of the matching type and opens its page. Save writes the step into the job file and Cancel leaves the file unchanged. Prev and Next move through positions and Apply/Delete/Reset change the position list as their names say. Editing a copied step leaves the source step's bytes unchanged.